When the materials list covers several subjects, and two of those subjects have a unit with the same name, the activity materials from 행 appear for only one of them. The other subject's activities are silently dropped. Each subject should list its own activities for that unit, so the printed materials are complete.

The per-unit lookup into 행 only runs for one-letter subjects. Whether it runs is decided by list3, and in the second section by list4. Both hold bare unit names. Once one subject adds a unit such as 정리, any later subject with the same unit name finds it already in the list and skips its own 행 query. The same check happens again where rows from the reader are added. So the list is keyed too coarsely. It is meant to stop repeats within a subject, not across subjects.

I'll key both lists on the subject and the unit name together, joining them with a separator character that is unlikely to appear in either. That lets the dedup still suppress repeated queries for one subject's many table rows. I'll update the Contains/Add pairs in both sections, and the comment about "once per subject list". The test inserts 정리 into both 국 and 수 and adds a 수 activity. Printing 국 and 수 together should produce two lines ending in "수 카드".